When neither TV ads nor app ads are available, the free coins and free bucks shops still show whichever ad option panel was left visible. These shops should hide every ad option in that case, so players are never offered an option that cannot deliver.

The coins and bucks methods each run an if/else-if chain that turns on exactly one panel: the combined TV-and-app panel, the TV-only panel, or the app-only panel. The chain covers only the cases where some ad source is available. When none is, no branch runs and the three GameObjects keep whatever active state they had before, from the scene defaults or from an earlier visit. That stale panel is the bug. I could switch all panels off before the chain runs, but that changes the order of activation calls in the cases that already work. A final else that explicitly sets CoinsTvAndAppAds, CoinsTvAds and CoinsAppAds to inactive, and does the same for the three Bucks panels, leaves those cases alone and matches the explicit style of the existing branches. The conditions in the chain stay as they are.

The method that opens the bucks shop is EnterBucksFreeShop. The method that holds the coins branches probably plays the same role for coins, but I should confirm that by reading it. Both need the same fix. A test should open each shop with no ads available and check that all three panels are inactive, including when one was left active from an earlier visit.